When a yes/no message box opens, focus is put straight on "Sí", so one Enter, perhaps a stray one carried over from the field the operator just confirmed, answers yes to a question they may not have read. The dialog should start with focus on "No" instead.

Right now the message box builds its buttons in a right-to-left `FlowLayoutPanel`. For `YesNo` it adds "No" and then "Sí". It makes the last button added the `AcceptButton`, and it also forces `ActiveControl` onto that button. So the yes/no dialog opens with "Sí" focused, and Enter confirms it. On the RF screens, Enter is also how quantities and codes are confirmed, which makes accepting by accident easy.

I'll stop forcing `ActiveControl` and give "No" an explicit `TabIndex` of 1. "Sí" is added after it, so it should probably get a higher index, which lets normal tab order put first focus on "No". I keep `AcceptButton` as it is, so OK/Aceptar dialogs still close on Enter; with only one button, focus lands there anyway. While "No" has focus, Enter should press "No" rather than the accept button. Escape and the `DialogResult` of each button stay the same. A test should open a yes/no box, check that "No" is the focused control, and check that Enter gives `DialogResult.No`. The dialog-answering test helper sets `DialogResult` directly, so its tests should be unaffected.